Deleting a voucher's instrument ledger entries does not always clear the voucher. When a caller passes a transaction ID, only that one line's rows in INT_tInstLdgr are removed and the voucher's other rows stay behind. Those leftover rows can then sit beside a re-posted voucher, probably as duplicates or stale data. Removing a voucher's ledger entries should always remove every entry for that voucher, whatever transaction ID is supplied.

Today FnDeleteInstLdgrEntry runs a DELETE on INT_tInstLdgr filtered by FASTxnID = @p0 and also by (@p1 = '' OR TxnID = @p1). An empty strTxnID clears the whole voucher. A non-empty one narrows the delete to a single line. The comment above the function describes this per-line mode. The problem is that a caller passing a TxnID still expects the voucher's entries to be gone, and the rows for its other lines survive.

I will drop the TxnID filter so the statement keys only on FASTxnID and the function binds only strFASTxnID. I will keep strTxnID, strFlag and the other parameters in the signature even though they go unused. Callers probably pass them positionally, and changing the signature would ripple to every call site for no gain. I still need to check callers for any that truly depend on deleting just one line. If one does, it needs another route, because after this change that mode is gone. The comment changes to say the function removes a voucher's ledger entries, with no mention of a single line. The return value {"-1", "", "0"} stays as it is. Separately, I am re-indenting the Case arms of the Select in the insert loop one level under Select Case. That is purely cosmetic and does not alter which attribute feeds each column.

A test should seed several INT_tInstLdgr rows under one FASTxnID with different TxnIDs, plus rows under another FASTxnID. It then calls the function with a non-empty strTxnID and checks that all rows of the target voucher are deleted and the other voucher's rows remain. It should also check that an empty strTxnID gives the same result.